The racing tests leave a lot of the tournament flow unchecked. Nothing confirms that losing a race after winning it keeps the win, how qualifier races give team points and prizes, what losing the champion race does, or how a qualifier is set up from the area's race table, including the smaller prize on a replay. Team name generation, the demo ending at the first beaten champion, the beaten champion joining the flock, and enemy stats staying the same on every run are also untested. These need tests so regressions surface early.

The existing tests cover a plain area race win or loss and its saved race state and coin reward, the Tournament scene's main page, winning the champion race, and the Final Race scene. They stop short of most tournament logic. The champion race test only crosses the player first, so the losing path, where `beatenTournamentChampion` must stay false and no `SpecialItem(0)` trophy is saved, is never exercised. The area race test does not check that a later `SaveData.LoseRaceAgainstDuck` on the same race leaves `HasDefeatedDuck` as it was.

I'm extending tests rather than adding separate near-copies. The race-result test gets a trailing loss and asserts that `HasDefeatedDuck` still equals `won`. The champion test becomes a theory over `win`, swapping the crossing order and asserting that both the champion flag and the trophy count follow it. That reuses the scene setup and keeps both outcomes in one place.

For qualifiers I want one theory over the race id. With four teams, team 1 starting on 4 points and a finish order of 0, 2, 3, 1, I expect points of 5, 4, 3, 1. That fixes the place-to-points mapping and shows that points add to what a team already has. `PopupManager.instance.enabled` is turned off so the standings popup stays in `popupQueue`, where the test can count exactly one `TournamentStandings`. The coin count should be 150 only when race id 2 is won and 0 for race 0, which pins down that only the last qualifier pays out. A second test drives `Tournament.SetUpQualifierRace` for QuackbeardsCove at race id 2. It expects `Race.id` 3, the race name ending in "C", enemy ducks taken from the third slot of the other teams, the player's third duck as main duck, and the area's prize list with 200 coins. Once qualifiers are marked beaten, it expects a single 100-coin replay prize. I still need to check those values against the area table.

Team names get a regex over 200 generated names, listing the allowed opening and ending words, plus a loose check of more than 20 distinct names. A strict check could fail by chance, but this is enough to catch a generator stuck on one value.

The post-tournament cutscene needs a small helper that builds it for SpringMeadows with a hidden champion duck. In demo mode the test covers two cases. If the cutscene has not been viewed, one `EndOfDemo` is queued. If it was already viewed, none is. Both cases should mark it viewed and leave `RecruitQueue` empty. Outside the demo the cutscene needs a lot of scene support: overworld and NPC managers, a notifications manager (which is why `UI.Notifications` has to be imported), the player movement, and an `OverworldHUD` with its panels and coin counter. The test expects a single recruit named "Tenzing" with `areaRaceId` -1, the cutscene marked viewed, and player movement `Disabled`. If the scene setup turns out too fragile, I'll trim it to whatever the cutscene actually touches.

Finally, `RaceConfig.enemyDucks` must derive random stats from the enemy's name, so they come out the same in every process. I'm pinning the exact levels for "Gale" across the skills, all graded E, and checking that each access returns fresh duck instances. An enemy with `customStats` should keep its given running level of 33. The worked values have to be confirmed against the real generator before I commit to them. If generation uses a process-dependent hash, the test will catch that.